Test-configuration (TCU_U10) messages from v2.5 onward are parsed in the wrong segment order. Per the standard, the SFT segments come straight after MSH, followed by UAC from v2.6 on, and only then EQU, ROL where it exists, and the test-configuration groups. The parser instead expects EQU first, so it misreads or rejects valid messages that include SFT or UAC. Serialization has the same problem: SFT and UAC are written after the body. Parsing and writing should follow the standard order for every supported version, so conforming messages round-trip unchanged.

Right now each version branch of the TCU_U10 parser, from v2.5 through v2.8.1, pops EQU first, then ROL in the branches that have it, then the SFT array, then the TEST_CONFIGURATION groups, and from v2.6 on it pops UAC last. Every pop takes from the front of availableData, so this order has to match the order of segments on the wire. In a real message SFT sits directly after MSH and UAC follows it. With the current order the EQU pop sees an SFT segment at the front. Probably that makes the required-segment check fail, or it leaves EQU empty, and SFT and UAC then fall through to the custom-segment step at the end. The GetER7 side has the matching mistake: it writes SFT after ROL and UAC after the groups.

The fix is to reorder, nothing more. In every version block I move the SFT array pop to the top. From v2.6 on UAC comes right after it, then EQU, then ROL for v2.5–v2.7, then TEST_CONFIGURATION. For v2.8 and v2.8.1 the block stays without a ROL pop, so it goes SFT, UAC, EQU, TEST_CONFIGURATION. In GetER7 I emit MSH, then each SFT entry, then UAC if set, then EQU. Whatever sits between EQU and ROL stays where it is, ROL and TEST_CONFIGURATION follow, and Z segments still go last.

I did think about one shared ordering table driven by version instead of the duplicated per-version blocks. The file is built around explicit per-version branches, though, and sibling message classes use the same pattern. Changing the structure would widen the change without fixing anything more. I keep the branches and only change their contents, so the diff stays easy to check against the spec for each version.

There are some edge cases to check. SFT is popped as an array, so zero, one or several SFT segments should all work, and an absent SFT must not stop the EQU pop that follows. For v2.5 and v2.5.1 there is no UAC pop, and GetER7 is not version-specific. It skips UAC only because it is null, so a v2.5 message built by hand with UAC set would still print it; that behaviour is unchanged. In v2.8/v2.8.1 a ROL segment is not consumed by the body. It should end up with the custom-segment handling, as it does today.

This is not only about TCU_U10. The same wrong order shows up in the equipment-notification message (EAN_U09) and in the specimen-status messages (SSU_U03, SSR_U04), and probably in other classes that are built the same way. I fix them together so the whole library agrees on SFT-first. I still need to look over the remaining message classes that have SFT and UAC to make sure none is left with the old order.

Tests should parse, for each version from v2.5 to v2.8.1, a message in standard order with several SFT segments, a UAC where the version allows it, EQU, ROL where allowed, and at least one test-configuration group. The tests then check that every property is filled and no standard segment lands among the custom segments. They should also re-serialize the message and check that the output matches the input segment for segment. A message with no SFT and no UAC should still parse cleanly. A v2.8 message carrying ROL should show that ROL is left for the custom-segment path.